Issue 65: on the FM53 and FM55 configuration forms, the CAN tab is laid out wrong the first time it is shown. The CAN input list box overlaps its group box, and the output data mask check boxes pile up on top of each other. Both should appear in their proper positions on first display, without needing a resize or a second visit to the tab.

In the designer-generated InitializeComponent for the FM53 and FM55 CAN controls, tableLayoutPanel2, tableLayoutPanel4 and pnlOoutputDataMask are resumed with ResumeLayout(false), and PerformLayout is never called on them. Their siblings, such as tableLayoutPanel3 and panel1, do get it. So the table cells holding propertyInputListBoxControl and gpbCanInput are probably not arranged until something else triggers a layout, and the mask check edits stay at stale locations. I will add PerformLayout right after each of those three ResumeLayout calls in both files, which matches what the designer already does for the other panels. I prefer this to a manual layout call from the form's Shown handler, because it fixes the problem at its source and keeps the two files consistent.

In the test, after the form is shown and the CAN tab is fetched, I check two things before anything else runs. The list box bounds must not intersect the group box bounds. The eight children of pnlOoutputDataMask must have eight distinct locations.